Undo in the script editor restores the wrong text in common cases. Backspacing over a selection records the wrong characters, or nothing if the selection starts at the beginning. Typed or pasted text is recorded from the wrong position or not at all when typing at the end. Multi-line pastes that start with a newline are undone as if they were a single Enter. Undoing itself can also push new entries onto the history. Undo should reliably reverse exactly what the user did.

In the KeyDown handler, Backspace records the removed text from `SelectionStart - 1` with length `temp`, and only when that index is non-negative. That is right for a bare caret, but when a selection is being deleted the removed text starts at `SelectionStart` itself. So the wrong range is recorded, and a selection that starts at offset 0 is never recorded. I'll pick the start from `SelectionLength`: use `SelectionStart` when there is a selection, otherwise `SelectionStart - 1`. Then I'll use that start for the substring, for the stored index and for the non-negative check. `temp` already comes from the selection, so it needs no change.

On the text-changed side, growth is computed from raw `Text` against `prevText`, where each Enter counts as two characters because of "\r\n". The substring, though, is taken from `parsingText`, where "\n" is a single character. It is also read forward from `SelectionStart`, but after an insert the caret sits after the new text. The guard `SelectionStart + chLength < parsingText.Length` then rejects typing at the very end. I'll normalise both strings before comparing and measuring. Then I'll read the `chLength` characters that end at `SelectionStart`, guarded by that start being non-negative. The Enter override to "\n" stays.

In the undo routine, applying an entry changes the text, and the change handler would record any resulting growth as a fresh "add". I'll clear `editText` right after popping. I still need to check where `editText` is set back to true, so that normal edits keep being recorded. The "add" case also treats any text whose first character is "\n" as an Enter. It should only do that when the text is exactly "\n", so that a pasted block starting with a newline is removed whole. Tests should cover these cases:
- backspace over a selection at offset 0 and mid-text;
- typing at the end of the text;
- Enter followed by undo;
- pasting text that starts with "\n", then undo;
- repeated undo, checking that the stack does not grow.